Double-clicking a device on the region map does nothing beyond an ordinary click. Operators expect a double click on a camera, input or output to open that device in the workstation, so the map needs to tell its host which device was double-clicked, and it must not start a drag in that case. Separately, the map and device images are loaded from hard-coded backslash paths, so the control fails to draw anything outside Windows, including when the test suite runs elsewhere. Images should load correctly on any system.

Today the device box's mouse-press handler does three things in turn. It makes the box the focus box through SetFocusDevice, it raises AfterClicked with the box's DeviceDetailOID, and, if the box is now the focus box, it calls DoDragDrop. The handler never looks at e.Clicks, so a double click is treated as two single presses. The second press lands on a box that is already focused, so it starts a drag, and DoDragDrop blocks until the drop finishes. The host cannot tell that the user meant to open the device.

I'll add a second public event with the same AfterClickedHandler signature, carrying the DeviceDetailOID. I'll raise it when e.Clicks == 2 and someone has subscribed, and return straight afterwards so the drag code never runs on that press. I'm reusing the existing delegate because the workstation only needs the detail OID, just as it does for AfterClicked. I'll put the check after the AfterClicked call rather than before it, so the host still sees the selection first, which keeps focus and any detail pane in step. Putting it ahead of the drag check matters because the drag branch is exactly what a double click would otherwise fall into. When nobody subscribes, behaviour stays as it is now, including the drag.

The image problem is in how the paths are built. The region background is read from Assembly.GetExecutingAssembly().Location + @"\..\..\RegionMap\" + MapURL, with Default.jpg when MapURL is empty. The device icons come from the assembly's directory + @"\..\images\..." in the focus, alarm and focused-alarm builders for CCD, dome, DI and DO. On a system whose separator is '/', a backslash is an ordinary filename character, so Image.FromFile looks for a file with that literal name and fails. I could rewrite every call site with Path.Combine, but there are about two dozen, and the relative structure is intentional. A single private static helper that replaces '\\' with Path.DirectorySeparatorChar and passes the result through Path.GetFullPath is smaller and keeps each call readable. GetFullPath also collapses the ".." segments, including the one that steps over the DLL file name in the region-map path. On Windows the replace does nothing, and Image.FromFile receives a normalised form of the same path, so existing installs should behave the same.

One edge case needs care: a missing file still makes Image.FromFile throw, just as before, so the test setup has to put the images and RegionMap folders where the loaded assembly expects them. A test runner that shadow-copies UniMap loads it from another directory. The tests should therefore copy both folders next to the shadow location before calling ShowMap. An empty MapURL should still fall back to Default.jpg.

Nothing else in the control needs to change. The workstation side still needs a look, because it has to subscribe to the new event and open the device, and the tree's drag-and-drop path is unaffected.

The tests should show a region containing a camera (key 100) and an input (key 201) in a real shown form. The map and device images should load without an exception. A press with Clicks == 2 on a device box should raise the new event once with that box's DeviceDetailOID and should not enter a drag. A single press should raise AfterClicked and not the new event. A device outside the region, such as one with key 104 that has no RegionDevice link, should get no box at all.